Several parts of the account API misbehave in ways the tests do not catch. Reading the pool or common save when nothing has been saved throws instead of giving an empty save. After a second load, the parsed save documents and the neuron hierarchy still show the first load's data. A failed friendship-list request is never retried. When no fail callback is given, a failure crashes with a null reference. All four should work, so that callers see fresh data and failures are handled cleanly. The account tests should cover each case.

Right now `loadedCommonXml` and `loadedGameXml` are parsed once and cached for good, so a later `LoadCommonGame` or `LoadPoolGame` leaves them stale. `loadedDataNeuronHierarchy` is cached the same way. An empty `xmlStringLoaded` or `xmlStringGameLoaded`, which is what an unsaved slot gives, goes straight into `LoadXml` and throws. In the failure handler, each fail callback is called without a null check, while the early-return paths do check. In the retry switch, the `FRIENDSHIPLIST` case just breaks, so friendship lists are never retried. The fix is to treat an empty string as `<save></save>` and to drop the cached documents and neuron on every load, not just on first access. I also want to null-check every fail callback and have the friendship case call `GetFriendshipList` again with the stored callbacks. While I am in the unescape code, I want to apply `&amp;` last, so that "&amp;lt;" becomes "&lt;" rather than "<".

In the common-slot test, I load the pool slot before saving anything and expect an empty root element. After the pool save and load, I check `loadedGameXml` text and raise the success count to 5. Then I save a second common save with id "you", load it, and check that both the neuron hierarchy and `loadedCommonXml` show "you". That second check is what proves the cache is refreshed.

In the friendship test, I sign in as "cat", whose friends file names "dog". I make "dog" a plain file instead of a folder so that building the list fails. The test then checks that the retry happened by looking for "LUF making attempt 3" in `Play.Log`, and that the fail callback ran exactly once. A second call with a null fail callback must not throw, and `_failed` must stay at 1.